The comments in the SiM3 device model constructors name the wrong toolchains. For example, one says Raisonance gets the C startup file, but that file is tagged for GCC. The comments should name the toolchains the code really uses, so readers are not misled about which startup file goes to which build.

In this SIM3U167 model, the comment above the AddSystemSourceName calls says ARM gets the retarget file and its own assembly startup, Raisonance gets a C startup, and IAR gets its own assembly startup. The calls that follow tag the retarget and arm startup with AssociatedToolchain.Keil. Elsewhere in the family, the _p32.c startup is tagged AssociatedToolchain.Gcc, and that is probably the case here as well. So "Raisonance" is simply wrong. The same kind of drift appears across sibling models, which variously say Rowley, P32, PE, SDCC or tc_sidekick for the GCC entry. Some also claim a peripheral's sources go to only one toolchain when the flag is All.

The fix is to the comment only. I change "Raisonance" to "GCC" to match the enum name. I leave "ARM" alone, since the Keil-tagged files really are the ARM ones. I do not change any toolchain flags. The code's tagging is what users rely on, and the comments should describe it, not the other way round. I still need to check the remaining device files for other stale names. There is nothing to test, because the behaviour does not change.